Bonus prices for Hoop, Dolphin and Tornado are written into the code as the literal 100. The first-successful-login reward adds nothing. Designers need to tune these economy values in one shared place so they stay consistent across the game. The login reward should actually grant coins.

Today the price lookup in UserDataHolder returns a bare 100 for each of Hoop, Dolphin and Tornado, and 0 for any other type. OnSucessLoginedFirstTime adds 0 coins to _userData.Coins, writes the data and fires the coins-changed event, so the player gets nothing. The in-game buy window in BuyBonusIngameWindow gates purchases with its own CheckCoins(100). So the price is duplicated, and changing it means hunting for literals. I'll route each bonus price and the auth reward through named values in Constants. A separate constant per bonus type keeps room to price them differently later, and the fallback of 0 for unknown types stays as it is.

The buy window moves to a single Constants.BONUS_PRICE. That could drift from the per-type prices. Ideally it would ask UserDataHolder for the price of this._type, but I'm not widening scope here, so that still needs a look. The constants themselves have to exist in Constants with sensible values. Tests should check that each bonus type returns its configured price, that unknown types return 0, and that the first login increases Coins by AUTH_REWARD and fires the event.